When the node answers a login PIN challenge or a change-PIN challenge over BLE, the trace output includes the full hex dump of the encrypted response payload, which carries PIN data. That payload should not end up in logs. The trace should still record which message was sent, but without the payload bytes.

Right now, in both the login challenge path and the change-PIN challenge path, the code builds the outgoing struct and runs it through PinEncryptDecrypt and MessageEncryptDecrypt. It then writes a Trace line containing the message type followed by BitConverter.ToString(encryptedData) before sending the data to the PinServiceCharacteristic. Anyone with access to the trace output gets the exact bytes that go over the air for a PIN exchange. That is more than a diagnostic line needs, and it puts PIN material in logs that are probably collected or shared.

I'll keep each Trace.WriteLine but reduce it to the PinMessageType name (LoginChallengeResponse or ChangePinChallengeResponse). The logs still show the sequence of PIN messages. I'm not adding a length or a hash. The type alone is enough to follow the flow, and anything derived from the payload brings back the same question. The ack-event setup, the encryption and the GATT write stay exactly as they are, so behaviour on the wire does not change. It's worth checking elsewhere in the file for other traces that dump PIN payloads, such as incoming challenge results. A test would capture trace output during both exchanges and assert that only the message type appears, with no payload bytes.